For NUMERIC and DECIMAL columns, the generated entity's DataLength always derives precision as ColumnSize minus 2. This can misreport the real precision. When the schema supplies a numeric precision, DataLength should use it. The ColumnSize-based value should remain only as a fallback.

The NUMERIC/DECIMAL branch builds DataLength as "precision,scale". The precision part is always int.Parse(strColumnSize) minus 2, on the assumption that ColumnSize is a display width that includes sign and decimal point. That is only a heuristic. The schema row already carries a precision value, which I read into strPrecision, so it should take priority when it is usable. I'll try int.TryParse on strPrecision first and use it directly if it parses. Only otherwise do I fall back to the old ColumnSize minus 2.

The fallback still uses int.Parse without a try. A non-numeric ColumnSize therefore still throws out of the method, but only when precision is also non-numeric. I'll update the comment to say so. Scale is appended unchanged from strNumericScale.

A test should pin three cases. Precision 10 with ColumnSize 12 and scale 2 gives "10,2" from precision. An empty precision with ColumnSize 12 and scale 2 also gives "10,2" via the fallback. Both values non-numeric should throw.